The email processor's progress form breaks once it has been closed. Pressing Alt closes it, but the static update calls (status text, progress and the rest) keep queueing work on the dead form and throw, which can take down the email processing that is still running. The status update also reaches for the label before its own null check. The form is also click-through: mouse input goes to whatever window sits beneath it. Updates arriving after the form is closed should be ignored quietly, and the form should take mouse input like a normal window.

Each of the static update helpers builds an Action and hands it to m_frm.BeginInvoke, so the update runs on the UI thread without blocking the caller. The existing comment says it plainly: m_frm is read outside the lambda, so the form must exist, must not be closed, and its handle must already be created. Nothing keeps that true. WndProc closes the form when it sees WM_SYSKEYDOWN with VK_MENU, but m_frm still points at the closed form. The next update from the processing side then calls BeginInvoke on a form whose handle is gone and throws, out of code that only wanted to report progress. The status setter has a separate bug. Inside its lambda it sets lbStatus.Visible before the null check and again after it, so the check protects nothing.

My fix treats null as meaning there is no form to update. In the Alt-close branch of WndProc I clear m_frm after Close(), but only when it still refers to this instance, so a newer form set up in the meantime is not lost. m_frm is probably static, since it is compared against this. In each helper I read m_frm into a local once, then call BeginInvoke on that local only if it is not null. That way a close on the UI thread between the check and the call cannot cause a null dereference. In the status lambda I move both Visible assignments inside the existing null check. I am not adding try/catch around each BeginInvoke. That would hide real faults, and the close path is the known way the form goes away.

Some gaps remain. A close that happens after the local is read can still leave BeginInvoke aimed at a disposed form. The clearing sits inside the same try as Close(), so if Close() throws, m_frm is left as it was. Closing by other routes, such as the caption button or FormClosed, does not clear m_frm in this change. Those paths still need a look to see whether they should clear it too. Lambdas other than the status one also read m_frm when they run, and each needs checking to confirm it tolerates null.

The click-through comes from the extended style. The OnLoad-style setup ORs in WS_EX_LAYERED (0x80000) together with WS_EX_TRANSPARENT (0x20). On a layered window, the transparent flag sends mouse input to whatever lies beneath. I keep the layered bit, since SetLayeredWindowAttributes needs it, with alpha 255 and flag 0x2. I drop 0x20 and update the comment to match.

Tests should pin down four things. After an Alt-triggered close, m_frm is null. Every update helper returns without throwing when m_frm is null. The status update with a live form sets the text and colour and leaves the label visible. The window's extended style includes 0x80000 but not 0x20.